Within a transaction, Save on OrderPackage and the other BLL classes decides between insert and update using an existence check that runs outside that transaction. A row added earlier in the same transaction can therefore go unseen, and the record gets inserted twice instead of updated. The check should see the transaction's own writes.

Today Save(model, tran) calls Exists(model.Id) with no transaction, and only the Update or Add that follows receives tran. The existence query therefore runs outside the caller's transaction. Depending on connection and isolation, it probably either misses rows inserted earlier in that transaction or blocks on their locks. The fix is to give Exists an optional SqlTransaction parameter defaulting to null and pass it on to dal.Exists. Save then calls Exists(model.Id, tran). Because the parameter is optional, existing callers of Exists(Id) keep compiling.

The DAL Exists overloads that take a transaction have to exist, and I still need to check them for every entity. The same pattern is repeated in the other BLL classes, some keyed by long and some by Guid, so each needs the same edit and its comment updated. Overrides of the virtual Exists in subclasses would need the new signature and should be looked for. A test should save a new model twice inside one transaction and assert that the second call updates rather than inserts.